The device factories for several SSI protocol variants (Morse wired, Morse wireless, Faraday wired and wireless) pass constructor arguments by name. Many of those names are stale or wrong for the constructors they call, such as constCommand, shouldVerifyAfterWrite, isGattDevice, supportsIndicatorPayloadSize, commandId and force. C# rejects a named argument that matches no parameter, so these factories do not build. Even where they once did, the labels misdescribe what each value does. Every named argument should use the callee's real parameter name, so the code compiles and reads correctly. The values passed should stay as they are.

The wired Morse factory builds its command set with named arguments. It passes constCommand: 0x0F and 0x10 to the start and stop real-time data collection commands. It passes shouldVerifyAfterWrite: false to the compact and specific-locations write strategies, isGattDevice: true to MorseRadioEnabledStatusToggle, and supportsIndicatorPayloadSize: false to PlayIndicatorCommandV1. SpecificLocationsWriteStrategy takes a bool named alwaysSkipVerification, so shouldVerifyAfterWrite cannot bind to it. The other labels probably fail to bind in the same way. The callees appear to use commandCode, alwaysSkipVerification, expectResponse and includeRepeatCount.

I could drop the names and pass the values by position. That would compile, but it hides what a bare true or false means, and these constructors take several bools and codes. I'd rather keep named arguments and fix each name to match its parameter. That keeps every call site self-describing. I keep each value exactly as it is, because this is a naming fix and not a behaviour change.

The verification flag needs care. The old label shouldVerifyAfterWrite: false reads as "skip verification." The real meaning of alwaysSkipVerification: false is "don't always skip it," which is close to the opposite. I pass false to the real parameter, because that is what the constructor receives. Whether the wired Morse device should verify after writes is a separate question to confirm with whoever owns that device. I won't settle it here.

The same problem appears in the other factories and command classes, so those sites change in the same pass. That includes CommonSelfDiagnosticCommands, SineGeneratorCommandV2, the refresh-memory commands, CommonCallSubprogramCommand, and ExecuteSlaveCommand calls that pass force instead of expectResponse. Comments that talk about "force" need rewording to describe an expected response. SpecificLocationsWriteStrategy also gains a default of false for its flag, so callers that omit it still compile.

The first check is that the solution builds. A test should then build the wired Morse device and pin down the values the commands receive. The start and stop commands should get codes 0x0F and 0x10. The write strategies should not skip verification. The radio toggle should expect a response, and the play-indicator command should not include a repeat count.